On EP editions, selcall decoders have no code number, yet assigning a CodeNumber to a decoder still writes a zero into the image. This can damage neighbouring data such as the decoder's code. Setting the number there should leave the image untouched.

Today the CodeNumber setter writes the value to _zalreMex[_baseAddress] when the edition keeps a code number. Otherwise it falls into an else branch that writes 0 to ZalreMex.Instance.Data[_baseAddress]. On EP editions there is no code number byte, so that address probably overlaps other decoder fields, most likely the code string. A harmless-looking assignment then corrupts the stored code. It also writes to the global Instance rather than to the decoder's own _zalreMex, which looks wrong in any case. The getter already reads 0 on these editions, so the write adds nothing.

I drop the else branch and leave a comment saying the getter reads 0 and nothing is written. Redirecting the zero write to another address would only move the damage elsewhere. The test should load the EP image, set CodeNumber on decoder 1, and assert that its Code still reads "987".